The local storage layer is making callers state how each data object should be loaded, instead of quietly choosing a mode for them. Client indexing is also gaining an extra choice. The party, user, client and document-type reads in this manager still use the old call shapes, so they will no longer build or will be ambiguous. Update them so they keep loading full objects and index the client the way they do today. No caller of this manager should see any change in what it returns.

Right now this manager reads everything through DataCacheManager and its DataObjectDAO without saying how to load it. That covers parties, clients, system users, cached user settings, report render requests, item, inspection and form types, and document type groups. The only place a load mode is given is the lightweight branch in the document-type helpers. There, when _loadQuestions is false, the code casts LocalStorage.Constants.LocalObjectGetType.Lite to DataObjectGetType. Every other call relies on whatever the storage layer does by default. Those reads are meant to return complete objects: GetClient indexes workflows against the result, and the helpers that run when _loadQuestions is true exist to load the questions. So the mode they want is the full one, DataObjectGetType.Normal.

The need comes from the storage side. The get-type argument is probably no longer optional on GetDataObjects, Get, GetDataObject, GetDataObjectsByParent and GetDataObjectsByBonIdentifier. I could try to keep a default somewhere in between, but an explicit value at each call is clearer. A reader can then see the full and lightweight branches next to each other, and a later change to any default cannot silently switch these reads to lightweight objects. The list-type manager is getting the same treatment, so the managers stay consistent.

GetDataObjectsByBonIdentifier needs care. It currently uses the named argument maxRows: _maxRows. The get type now goes before the row limit, so I pass DataObjectGetType.Normal as the third argument and _maxRows after it. I need to check the final parameter order in the storage class so the limit does not end up in the wrong slot. GetDataObjects(typeof(ReportRenderRequest)) uses the non-generic overload, so that overload takes the same argument. GetPartySystemUsers filters by parent and then calls GetObject<SystemUser>. It should also ask for full objects, because the callers read user fields.

Client.IndexClient gains a trailing boolean, and I pass false in all three places: GetClient with the workflow dictionary, the method that builds item types and document groups, and the one that indexes all four dictionaries. I still need to read what that flag means and confirm that false matches what indexing did before. The aim here is unchanged behaviour, not opting into anything new. The lightweight branches stay exactly as they are, with the LocalObjectGetType.Lite cast.

Other code moves at the same time. In the list-type manager, the user-group filter compares against ListTypeGroupType.UserDefined in place of User. A party-type enum keeps User = 3 and adds Party = 4 and IOSApplication = 5. DataCacheManager gains a helper that counts item, inspection and form types under a parent. None of this needs edits in this file. Still, I should search the rest of the project for other callers of these storage methods and of IndexClient, since each one needs the same explicit argument.

For tests, I want to pin down a few things. GetClient, GetClientLite, GetAllSystemUsers, GetSystemUser and GetPartySystemUsers should return fully populated objects, just as they do now. The _loadQuestions true and false paths should still differ: true returns types with their questions and false returns the lightweight ones. A BON identifier search with a small _maxRows should return no more rows than that limit, which shows the argument landed in the right place. Finally, an indexed client should resolve document types and groups just as it does today.